The GUI tests that drive the mail editor and the language menu are flaky or depend on the machine, especially under Mono. When the table editor's OK handler fails, the error gets lost inside the dialog-answering machinery instead of failing the test with its real cause. The banner dialog answer should close the dialog reliably. The language-switch test silently assumes a second language is installed and that the current language is a particular one. I want these tests to run the same everywhere, report real failures clearly, and leave the machine as they found it.

The dialog answerer in the test support is changing. It used to post each answer with BeginInvoke. Now it answers synchronously inside the timer tick, waits until a modal form has been open 300 ms, and runs a nested timer for any dialogs that answer opens. That means whatever an answer callback does now runs inside the tick. If it throws, the exception escapes into the message loop instead of landing anywhere useful. The table-editor answer currently calls PerformClick on btnOK. If btnOK_Click throws, I never learn why, and the dialog may stay open and hang the run.

So for the table editor I invoke the handler by name through Click(f, "btnOK_Click"). That helper probably goes through reflection, so a failure arrives wrapped, and I keep e.InnerException.ToString() in a local. Then I set the form's DialogResult to Cancel so the dialog still closes and mnuInsertTable_Click returns. After clearing p.OnDialog I assert the captured error is null, before the count of six "<td" cells. A broken handler then shows its own stack trace instead of a misleading cell-count mismatch or a hang. I could let the exception bubble up, but inside a timer tick that is the very thing that gets lost.

For the banner dialog I stop calling PerformClick. Instead I set DialogResult to OK when btnOK is enabled and to Cancel when it isn't. That is simpler than clicking a possibly disabled button after setting Cancel. It also avoids leaning on click behaviour under Mono, which I suspect is unreliable there, though that is inference. The cost is that any logic in that button's own handler is skipped. The test only needs the selection set through the list's selected-item property to be picked up, so I should check that the caller reads it from there and not from something the click handler sets.

The language test picks the first unchecked entry in mnuLanguages and only asserts that the language changed. That needs a second language to exist and depends on whatever LandaniaRegistryInfo.Language holds already. I'll force the language to "en". I'll also make sure an "nl" folder with a LandaNia.resources.dll sits beside the program assembly, writing an empty file if none exists. Whether an empty file is enough for the menu to list the language still needs a look at how mnuLanguages is built. Then the assertion becomes exact: the language is "nl".

Cleanup matters because the folder may already exist from a real build. I record whether the directory and the file existed before. In the finally block I delete only what I created, and only after restoring the original language. Directory.Delete without recursion is fine, since I only remove a folder I created and then emptied. The test should pin down that the switch lands on "nl", that the restart prompt appears, and that the table dialog gives no error.